When a player wins a level in a level tournament, the next tournament level stays locked. This happens because the map reloads the tournament's levels without it. The win should open the next level, unless it was the tournament's last, so the player can continue the tournament.

In the level-complete path, once the theme is non-empty, GamePlay hands off to the tournament UI. For a Level_5 tournament that is GamePlay_UI.OnLevelComplete. Nothing along the way creates a record for the following tournament level. When the map reloads the tournament's levels, it probably builds nodes only from records that exist, so the next level shows as locked. The fix I want is to create that node with CreatenodeWithDefaultValue for CurrentLevel + 1 under the theme. It should happen before the tournament UI takes over.

The guards are what matter. I only do this when CurrentLevel equals Theme_LastUnlokedLevel, so replaying an earlier level opens nothing new. I also require CurrentLevel to be below CurrentTournamentDetails.totalLevels, so a win on the last level adds no node past the end. A test should play tournament levels through the map and check that the next one is open. It should also check that the final win adds no extra node.